When printing a graph, the print preview window opens almost unusably small, so users must resize it by hand before they can see anything. The preview should open at a readable size, and copy numbering should start from the first copy on every print.

After the print dialog is accepted, the code attaches doc_PrintPage to doc.PrintPage and shows a PrintPreviewDialog. It centres the preview on screen but sets its size to 40 by 60 pixels, which yields a tiny window. I am replacing that with 1024 by 768, a fixed size that fits common screens. I am keeping StartPosition as CenterScreen, so the larger window still opens centred.

The page handler probably numbers copies with a counter field, _copyNumber. If that field lives on the form and is never reset, a second print from the same Graph instance continues from where the last one stopped. I reset _copyNumber to 1 just before attaching the handler, so every run starts at the first copy. The preview rendering and the real print may both run through doc_PrintPage, so I still need to check whether the handler itself resets the counter between those passes. A test should print or preview twice in a row and confirm that numbering restarts at one each time.